The side menu has no way to reach the product list. Users can open Reports, Customer Care, Feedback and the rest from the menu, but viewing products and their discounts has no menu entry. A "Products" row should sit in the menu right after Reports. Tapping it should open the products page, which lists each product's name and discount. The row's text should come from the localized strings, so Arabic users see the translated label, and it should be mirrored like the other rows when Arabic is active. Logout should stay the last entry in the menu.

The menu page builds its rows in code. Each row comes from CreateMenuItem, is placed with AddToLayout at x 0.07 and a fixed y, and most rows are followed by AddSeparator. Reports sits at 0.65, then Customer Care at 0.72, Feedback at 0.79, Survey at 0.86 and Logout at 0.93, so the rows are spaced 0.07 apart. Each row gets its own TapGestureRecognizer that calls an OnXClicked handler. When the language is Arabic, every row label is rotated with RotateYTo(180). To add a new row I have to touch all three places: the fields and construction, the gesture wiring, and the Arabic rotation. If I miss the rotation, the Products label would be the only one left unmirrored.

I'm putting Products right after Reports with a separator of its own. I'm keeping the 0.07 step and pushing Customer Care, Feedback, Survey and Logout down one slot each, so Logout ends up at 1.0. Squeezing the spacing or appending Products after Logout would also work. But squeezing makes every row inconsistent, and appending would put Products below Logout. The risk with my approach is that a row at 1.0 sits right at the bottom edge, so I still need to check that Logout stays fully visible and tappable on small screens. The tap handler calls OnProductsClicked. I still need to confirm that it exists or write it so that it opens the products page, and that the "lblProducts" resource key has both English and Arabic text.

Adding a row with its separator shifts the screen numbers of every later row by two. The existing logout test taps 21 today and now needs 23. Tests should check four things: the menu shows "Products" at its new number, tapping it opens ProductsPage with the name and discount listing, the Arabic menu shows the translated label, and the rows after Products still open their own pages.